Saved window positions and settings are lost when the Windows user name or the exe name contains a space or starts with a digit, because those names become XML node names. Every user needs to be able to save and restore their settings.

LoadLocation and SaveLocation build the record path from XmlLocation.GetExeName() and System.Environment.UserName. They join the two as appName + "/" + userName and assign that to loc.NodePath. A user name like "1st user" is not a valid XML name, so creating or finding the node probably fails and the location is never stored or read back. The settings class has the same problem in MakeUserNodePath, MakeInitialNodePath and MakeSystemNodePath, so I fix those at the same time.

I pass both names through XmlConvert.EncodeLocalName before building the path, in both the load and save methods. A space or leading digit is then escaped rather than dropped or replaced, and different users cannot collide on one node. I do not sanitise by hand, such as removing bad characters, because that could map two users to the same key. Names that are already valid encode to themselves, so existing files probably keep working. Load and save must encode in exactly the same way, or saved records would not be found.

A test should save and reload under a user name like "1st user" and check that the value comes back. The user name is fixed for a process, so the test has to run in a separate process.